The album scene test wires a detail view with its three pages but gives it no delete button. The delete step calls the detail view's dialog method directly instead of going through a button. So the test never checks that a user viewing one photo can start deletion by tapping a control, and a broken button hookup would go unnoticed. The wiring should include the detail view's delete control, and the test should reach the confirmation dialog by clicking it, the way a user would.

Right now Wire gets the DetailView under the line-up, gives it left, center and right DetailViewItem pages, and deactivates it. Nothing else is attached to the detail view. Later, the delete step in the test calls detail.Dialog() directly, taps "はい", and asserts that the detail view is inactive and that the file at paths[0] is gone. The deletion logic runs, but the way a user actually gets to it, a button on the detail view, does not exist in the test scene and is never exercised.

I'll add a Button child named "deleteButton" to the detail view in Wire and hook its onClick to detail.Dialog. I'll add it before detail.gameObject.SetActive(false), the same as the pages, so it sits inside the closed view and only shows once the view opens. The test then finds it with detail.transform.Find("deleteButton") and clicks it through the existing Click helper, in place of the direct call. Using Find, rather than keeping a reference from Wire, means the test depends only on the scene layout, the same way it finds other objects. The comment above Wire lists what the scene holds, so it should mention the detail view's delete button too. I'll rewrap it while I'm there.

The assertions after the click stay as they are: tapping "はい" should close the detail view and remove the file. That now proves the click reaches Dialog. I should probably check that Click works on an object inside a view that was inactive and later activated, since the detail view is open by this point.